The live-play tile code in the MultiLivePlay views is hard to follow because several local variables have misleading or meaningless names. Some replies are held in locals named like private fields (a leading underscore, e.g. `_getDidStatus`). Others are called `tData`, or `dicDa`/`dicDvp`, and `tData` means a different reply type in different handlers. Readers mistake locals for shared state and cannot tell what a value is without checking its type. Locals should say what they hold, such as which server reply or which request parameters, with no change in behaviour.

Several handlers in this view take a server reply out of an object array with `as`, null-check it, and then read `code`, `msg`, `data` or `url` from it. The wake-device switch handler stores the reply in `_setDeviceSwitchStatus`. The batch status handler uses `_getDidStatus`, and the ability handler uses `_deviceAbilityS`. The underscore prefix is what this code base appears to use for fields, so a reader who sees `_getDidStatus.data.batchGetDidStatus[0].status` inside a lambda would reasonably assume it is instance state that another callback might change. It is only a captured local. The OSD handler and the media-URL handler both call their reply `tData`, though one is an `S_GetDeviceAbilitySwitch` and the other an `S_GetDeviceMediaUrl`. The media-URL handler is long, with branches on 20004/20012, 20008/20001 and 10002/10005, so that name appears dozens of times and never says what it is.

My plan is a strict rename of these locals. Nothing else changes. Each reply local gets a name for the reply it carries: `switchStatusReply`, `didStatusReply`, `abilityReply`, `abilitySwitch` and `mediaUrlReply`. The two request dictionaries built before going live, `dicDa` and `dicDvp`, become `abilityParams` and `permissionParams`, because one goes to `S_GetDeviceAbilityBeforeLive` and the other to `S_QryDevicePerBeforeLive`. `playResultTemp` is a string for the log line, not a temporary result, so it becomes `playResultText`.

I could also change the structure, for example by pulling the repeated device-type updates into a helper or merging the null checks. I will not do that here. A pure rename is easy to review: every use maps one to one, and the compiler catches any reference I miss. Mixing in behavioural edits would hide them among dozens of renamed tokens. I am leaving `dicAbility` and the event-argument names as they are, since `dicAbility` already says roughly what it holds.

I need to check a few things as I go. Several of these locals are captured by lambdas passed to `AsyncExecuteUIHelper`, so each lambda body has to be renamed along with the declaration. The compiler will flag it if I miss one, unless the new name already exists in that scope. I will check that none of the new names collides with a field or property on the class. If one did, a missed rename could bind silently to the member instead of failing. The OSD handler has a comment that names the variable when it notes the reply is not null-checked before `.code` is read, so that comment must use the new name. Otherwise it points at an identifier that no longer exists. Log strings and `ShowNetMsg` calls take the object, not the name, so their output stays the same.

The `tData` in the OSD handler and the one in the media-URL handler are in different methods. Renaming each one separately, to `abilitySwitch` and `mediaUrlReply`, means a project-wide replace of `tData` would be wrong, because other methods may use the same name for something else. I will rename by scope with the IDE's symbol rename, not with text replacement.

For verification, the main test is that the project builds and that behaviour does not change. If there are tests around the media-URL handling, they should still pass as they are: an error code such as 20004 leads to the reconnect timer with backoff, 10002/10005 clears `PlayInfo.url` and returns, and a non-null `url` is decrypted and played. A quick manual check of waking a sleeping device and opening a stream would confirm that the renamed lambdas still capture the right objects.